When looking up the Visual Studio 8.0 install directory, the registry key opened to read ProductDir is only closed if the read succeeds. If ProductDir is missing, the handle is left open. The key should be released on every path, while still returning an empty string on failure.

Right now the method opens SOFTWARE\Microsoft\VisualStudio\8.0\Setup\VS under LocalMachine, reads ProductDir, calls Close, and returns the value. Everything sits inside a try whose catch turns any failure into an empty string. If GetValue returns null, the ToString call throws before Close runs, so the RegistryKey handle stays open until the finalizer gets to it. I want to wrap the key in a using block so Dispose runs however the block exits. Adding a finally with a null check would also work, but using is shorter and fits what the code already does.

If OpenSubKey returns null, the key was never opened. The using block accepts a null value, the call on rk throws, and the catch still returns an empty string. The explicit Close can stay, since Dispose after Close does no harm. Nothing outside the method has to change. A test should check that a missing ProductDir value still gives an empty string.